The health-check and EVAS code keeps each run's state (owner, progress step, filters, status date, gathered task records, work-package groups) in a private nested class of EVASCommon named "fl". Several of its helpers have names just as opaque: "bpx", "bpy", "bqa" and "bpz". Anyone reading GatherTasks, HC14, EVAS or WriteReport cannot tell what those calls do without opening each one. The class and those helpers need names that say what they are and do. The checks, the filtering, the grouping and the reports must behave exactly as they do now.

Today GatherTasks builds an "fl" carrying owner, step, CheckExternalTasks, ExcludeMarker and StatusDate. It walks Tasks plus the ActiveTask, dropping nulls. It keeps a task only if summaries are allowed or the task is not a summary, and then only if IncludeExternalTask, IsNotExcluded and run.bpy(run.bpx(t)) all pass. Only those tasks get a SelectTaskFields record in FinalTaskList. HC14 reads StatusDate and FinalTaskList from it. EVAS does the same, and also groups work packages by Cobra4Text through run.bqa(w). It then picks late groups with run.bpz(g), alongside BaselineFinish <= StatusDate. WriteReport takes the run as a parameter. The logic is fine, but the names hide it.

From the bodies and comments I can name each member. bpx projects a Project task into a record that can be compared with the gathered records, so it becomes ReadTaskRecord. bpy decides whether that record is new, so it becomes IsNewTask. bqa checks whether a work-package key is already grouped, so it becomes IsNewWorkPackage. bpz tests a group's finish against the status date, so it becomes FinishesAfterStatusDate. The class itself is one check run's state, so it becomes CheckRun. The names already in use, IncludeExternalTask, IsNotExcluded and SelectTaskFields, set the style.

I am keeping this a pure rename. I considered splitting the class out of EVASCommon or folding the partial files together, but both would widen the change. The class reads the owner's PF and Cobra field ids, so it has a reason to stay nested. ReadTaskRecord keeps its side effect of advancing progress reporting on every call, even for records later dropped as duplicates. The comment on it already says so. I am not changing that here, and the new name does not need to hide it.

The class is sealed, private and partial across several files. Every partial declaration has to change to CheckRun in the same step, or the compiler will see two different classes. In this file the GatherTasks signature and its construction site change, along with the run locals in HC14 and EVAS and the WriteReport parameter. I also need to search for any other use of "fl" or of the four old method names in EVASCommon's other partial files. I should check that nothing refers to the names by string, such as reflection or logging, though the class is private and probably nothing does.

One edge needs care. Several of these calls pass a dynamic argument: the record from ReadTaskRecord, the anonymous work-package key w, and the group g. With dynamic arguments the call is bound at runtime, and the compiler's checking is looser than for ordinary calls. So a missed or misspelled rename would still fail the build, because run has a static type and the compiler looks up the method name even when the arguments are dynamic. A clean build alone proves the names, but not that the behaviour is unchanged.

A test should run HC14 and EVAS end to end on a small project, and the output must match what the current code produces. The project should have an ActiveTask that also appears in Tasks, so the duplicate filter visibly drops the repeat. It should include a summary task, to cover both settings of the summary flag. It also needs work packages with Cobra4Text set, including two tasks sharing one package. That proves the group is created once. One group should have BaselineFinish on or before the status date, so check 6 "WP Past Baseline Finish" flags its tasks the same way it does today.